The game-over screen's "best" score never changes: it only reads the stored best and shows 0 if none was ever saved, so a player who beats their record still sees the old value. The best score should update when a round beats it and persist across rounds.

Right now, when checkGameOver is set, Update swaps canvasPlay for canvasGameOver, writes GameController.score into TextScore, and fills TextBest from PlayerPrefs.GetInt("highScore"). Nothing ever writes that key, so the value shown stays at 0 unless something else saves it, which still needs a look. The fix belongs right here. Before TextBest is filled, I compare the round's score with the stored value and call PlayerPrefs.SetInt("highScore", ...) only when the new score is strictly greater. A tie or a lower score leaves the stored best alone. Because this block runs every frame during game over, the check repeats, but after the first write the comparison is false, so it is harmless.

A test should play one round scoring 2, exit, play a second round scoring 1, then check that TextScore reads "1" and TextBest reads "2". That pins down that the best both updates and survives a worse round. Assuming the test harness backs PlayerPrefs, I should check that it holds state across rounds.